The environmental-management API client still has a few loosely typed or inconsistent signatures. `GetUserDefinedListValues` takes its `ellId` as `object`, even though the value is an identifier that goes straight into the query string. Callers can pass anything and the compiler won't object. The sewage logbook methods (approve, sign-off, reopen, report) also declare `UpdateResponse<Boolean>` while the ORB methods next to them use `bool`.

I'd like `ellId` to be typed as a string identifier, and the sewage methods to read the same as their neighbours, in both the client and its interface. The endpoints and their behaviour should stay the same.

Right now the client exposes `GetUserDefinedListValues(object ellId, ...)`. It builds a GET to `api/v1/VesselENVMANAPI/GetUserDefinedListValues?ellId={0}` by handing `ellId` to `QueryString.Value`. Four sewage-related members (`ApproveEnvironmentalSewageLogbook`, `GetEnvironmentSewageLogbookReport`, `ReopenEnvLogbookSewage` and `SignOffEnvironmentalSewageLogbook`) return `Task<UpdateResponse<Boolean>>` and pass `UpdateResponse<Boolean>` to `PostAsJSon`. The ORB Part B methods a few lines away use `UpdateResponse<bool>` for the same kind of call.

The `Boolean` versus `bool` split is purely cosmetic. `bool` is the C# alias for `System.Boolean`, so the return types are identical and nothing changes at runtime or for callers. I still want them aligned, because mixed spellings within one client make it look as if these endpoints return something different, and that invites confusion when people compare signatures. I'll use `bool` because it is what the rest of the file already uses. The interface for this client has the same four declarations and must be changed in the same way so the two stay textually in sync.

The `ellId` parameter is the substantive part. Typing it as `object` means the client accepts any value and relies on however `QueryString.Value` formats an arbitrary object. That hides mistakes, such as passing a whole entity or a wrapper instead of its id, until the server rejects the request or returns nothing. Ids elsewhere in this client are probably strings; `CheckEquipmentAlreadyHasODS` takes `string componentId`, for example. So `string` is the natural type.

I'm not changing the HTTP shape here. It is already a GET with the id in the query string, and that is exactly what `string` fits. A few sibling clients are getting a similar cleanup in this pass, and some of those also switch verb or move a value from body to query. This endpoint doesn't need either.

Changing `object` to `string` is a source-breaking change for callers. Any call site that passes a non-string value will stop compiling, which is the point, but each one still needs a look. The fix should convert a real id, not just tack on `ToString()` over some richer object. Call sites that already pass a string will keep compiling unchanged.

A null `ellId` is the other edge case. It was possible before and still is. How `QueryString.Value` renders null should be checked rather than assumed. The interface declaration of `GetUserDefinedListValues` has to move to `string` as well, or the class will no longer implement it. Any mocks or fakes of the interface will need the same signature update.

For tests, I want to pin down that `GetUserDefinedListValues` with a given string id produces a GET to the same route with that id in `ellId`. It is also worth checking the null case so its behaviour is explicit. For the four sewage methods, a test should confirm that each still posts to its existing route, with the `value` flag in the query string where it was before, and deserialises an `UpdateResponse<bool>`. That guards against any accidental route or verb change during the edit, even though the type rename itself can't alter behaviour.